ImageFileComparer throws whenever an image file name has no dash, such as "xbox.png". It should treat a dash-free name as a whole-name suffix, so that Equals and Distinct work on such names, match each other, and do not match longer prefixed names.

Right now Equals and GetHashCode in ImageFileComparer take a.Substring(a.LastIndexOf("-")). When the name has no dash, LastIndexOf returns -1, and Substring(-1) throws. So a plain name like "xbox.png" fails in Equals and also inside Distinct, which hashes every element. The smallest fix is to clamp the start index to zero with Math.Max(0, …). A dash-free name is then compared whole. I have to make the same change in GetHashCode too, or dash-free names that compare equal would still throw when hashed. Null input still throws, and I'll say so in the comment.

One case to think about: "xbox.png" against "a-xbox.png". The second name's suffix keeps its dash ("-xbox.png"), so the two are not equal. That seems right, and a test should lock it in. The test should also run Distinct over a list that repeats "xbox.png" and check it gives back "xbox.png" and "ps.png" in their original order.